Passing the create prefixes ("CCSF|" for the connection string file, "CSDF|" for the settings file) should take an existing plain-text file and encrypt it in place. The values it held should stay readable through PluginSettings, both on that call and on later loads without the prefix. Today an existing plain connection string file is not kept; it gets overwritten.

Right now CreateEncryptedConnectionStringFile always opens a new UTF-8 StreamWriter on m_sConnectionStringFile with append set to false. If the file already holds a plain connection string, that text is probably lost and replaced by whatever the method writes next. I am adding a guard at the top: when the file exists, its text goes through EncryptSettings back to the same path, and the method returns. This reuses the encryption path the class already has, so I don't need a second writer. Creating a fresh file when none exists stays as it is.

The test should cover the full round trip. Build a plain file holding a Jet connection string and load it with "CCSF|". The ConnectionString must come back unchanged, the file on disk must no longer contain "Jet", and a second load without the prefix must return the same string. I also want the settings side checked. I'll pass an XML settings file with "CSDF|" and expect ProductId 7, then reload it plainly and expect EditDatabaseName 1. The settings path probably still needs a look to confirm it handles an existing plain file the same way.